The stack selection-list code refers to SiCStackOrderInfoViewModel and SiCStackJobInfoViewModel by bare name. Those names are now ambiguous or no longer resolve from SiCommonGUI.ViewModel.SelectionList.Stack, so the build fails. References need to point unambiguously at the Data view models so the stack lists compile and behave as before.

In this file, CreateItemModel builds a new SiCStackOrderInfoViewModel, and the lookup method loops over Items with SiCStackOrderInfoViewModel as the loop variable type, matching StackOrderID against info.m_sStackOrderID. Both rely on the bare type name resolving from the SiCommonGUI.ViewModel.SelectionList.Stack namespace. The item view models probably live in, or are moving into, a Data namespace next to Stack, and the bare name no longer binds. Qualifying with Data. resolves against the enclosing namespace and avoids adding a using directive that could pull in clashing names.

The behaviour must stay the same. The foreach cast still throws if Items holds any other type, so the qualified name has to be the exact type that CreateItemModel creates. The same qualification goes into SiCStackElementModel's generic argument and overrides and into the selected-item `as` cast. Other references in the project still need a look. A test should check that created items are found again by StackOrderID.